The lookup helpers for tables, stored procedures and databases, and the code that builds identifier and non-identifier column lists, wrap almost every SQL-DMO access in an explicit cast that adds nothing. The same noise appears in the sibling generator modules. It makes already long lines hard to read and hides the actual logic: 1-based column indexing, the isDeleted filter and the "And" joining. I want these redundant casts cleaned out across the project while the generated code and all lookups stay exactly as they are today.

Right now funGetTableByName, funGetStoredProcedureByName and funGetDatabaseByName each cast the result of the collection's Item(name, owner) call to the type the method already declares. When a table has no key and no identity, the column-splitting code casts each Columns.Item(...) result to Column before storing it. The header builders then cast identifierColumns[i2] and nonIdentifierColumns[i2] back to Column just to read Name. Every one of these casts converts a value to the type it probably already has.

The cause is probably that the interop signatures for Item on these collections already return Table, StoredProcedure, Database and Column, and that the two column arrays are declared with Column elements. Before I drop anything I need to confirm both points. If Item actually returned object, or an array were typed as object, taking the cast away would either fail to compile or quietly change how the value is typed. I considered replacing the casts with "as" or with locals declared as var. "As" would turn a bad lookup into a null instead of an exception, which is a change in behaviour. Var adds nothing when the declared types are already right. Removing the cast outright is the only option that leaves the semantics exactly as they are.

The logic around these accesses must not move. Item(1) stays the first column because SQL-DMO collections are 1-based. The loop still runs c from 1 while c is less than Columns.Count and fills slot c - 1 from Item(c + 1). The isDeleted column is still skipped by name alone, and the "And" separator conditions keep their current index checks. The same cleanup has to reach the other modules. Those include the parallel helper module with SQLDMO-qualified casts, the TreeNode.Tag assignments that cast Owner to object, the layer generator's casts to SQLDMO._Column on memIdentifierColumns[0], and the method generator's _StoredProcedure and _Column casts. For the casts to the underscore interface types, I still need to check that the variables are typed so that Name, Datatype and Text resolve without them.

The main check is that the project still builds with no casts left and no new warnings. Beyond that, a test should generate code for a sample table that has no key and no identity and confirm that the output is unchanged. That means the first column is chosen as the identifier, the remaining columns fill the non-identifier list in order, the isDeleted column is absent from the header, and the header strings match what is produced today. A second check should confirm that table, stored procedure and database lookups by name and owner still return the same objects.